Some Canon CR2 files come out of the raw decoder scrambled or are rejected with "Invalid Canon tile layout". These are files whose slices are not all the same width, for example 1848, 1848 and 1896 across a 5592-sample row, or whose row count is not a multiple of the slice count. The raw mosaic should be rebuilt correctly for any slice layout the file declares, including a last slice of a different width. A layout whose slice widths do not add up to the row width should still be rejected with "Invalid Canon tile layout".

At present the reader uses only usCanonTileWidth. It takes the tile count as the decoded row width divided by that width, and the tile height as the image height divided by the count. Each sample is then moved with the modulo and division formula that uses these two numbers. When the slices are even and the height divides cleanly, this matches the real layout. The scan holds slice after slice, left to right, and each slice holds every row of its columns, top to bottom. The formula breaks when the last slice is wider. The division drops the remainder, so the tile height is truncated and samples land in the wrong place or outside the buffer. The bounds check then throws, so a valid file is refused. usCanonLastTileWidth, which the file supplies (probably from the slice tag), is never used.

I would rather not patch the old formula. I want to describe the layout as it really is. A sample's place in the scan is uiY times iMaxOutX plus uiX. A full slice holds usCanonTileWidth times m_uiHeight samples, so dividing the place by that gives the slice. I clamp the slice number to the count so that everything after the equal slices falls into the last one. What remains, split by that slice's width, gives the row and the column inside the slice. The column is offset by the width of the whole slices before it. None of this assumes the height divides by anything. I do the arithmetic in long, because the scan position of a large sensor can grow beyond what is comfortable for int.

The tile count becomes the number of slices before the last one: the row width minus the last width, divided by the tile width. The layout is valid only if that count times the tile width, plus the last width, equals the row width. I check exactly that, and a failure throws "Invalid Canon tile layout". If the last width is larger than the row, the integer division gives zero or less, so the sum check catches it. If the last slice covers the whole row, the count is zero and the remap is skipped, which is correct for a single slice. If the last width is zero but the equal slices fill the row, the check passes. In that case no scan position ever reaches the last slice, so no division by a zero width happens. Once the check passes, every computed column and row falls inside the buffer, so the per-sample bounds check can go.

The test writer also has to change. It currently scrambles the mosaic with the same formula the reader undoes, so it could never tell a wrong layout apart. It should build the scan directly, slice by slice and row by row. It should also take an optional last slice width and write both the count of slices before the last and that width into the slice tag.

The tests should pin down a round trip with slices of 30, 30 and 36 over 32 rows, which three does not divide. The decoded mosaic must equal the one that was encoded. A second test zeroes the last slice width in the file. The widths then no longer add up to the row, and ReadRaw must throw "Invalid Canon tile layout".